The MessageScanBrowser converters turn a device's extended get-device-info response into a DeviceInfo object. That object currently comes from the scan sequence library's own interface namespace. Device information is not scan-specific, and other sequence libraries need the same object. The converter for protocol version 4.0 should return the DeviceInfo defined in the shared SequenceJobLibrary interface, so that callers get a single common type.

Today, ToResSdkIF in the V4_0 Convert namespace takes an AppResExtGetDeviceInfo from MessageScanBrowser4_0Library. It creates a new DeviceInfo from SequenceScanLibrary.IF.DeviceInfoNS and fills it through CopyValue, using a table of message-side and SDK-side path pairs. Any field not listed in that table keeps its default value. The return type and the constructed object are both spelled out with fully qualified names, so the fix is to change those two places to DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo. The mapping table and the copy call stay the same. CopyValue matches on path strings whose first segment is the root type name "DeviceInfo". Because the class name does not change, the existing rows should probably still resolve against the new type. That depends on the SequenceJobLibrary DeviceInfo having the same member names, which I still need to confirm.

Changing only this file is not enough. The V4_6, V4_7, V4_9, V4_10 and V4_12 converters return the same type and need the same switch. They spell it in different ways: an alias, a using directive, a partly qualified name or a fully qualified name. Every caller that stores or passes on the result also has to accept the new type. A test should convert a populated AppResExtGetDeviceInfo and check that the mapped blocks, such as DeviceInformation and ScannerInformation, arrive on the SequenceJobLibrary DeviceInfo.